In the extrusion stretching code, some names and casts make the logic harder to read than it needs to be. The bounding box call goes through an unneeded cast, and the path-direction check uses variable names that misdescribe what they hold. The cleanup should leave behaviour exactly as it is.

Right now the bounding box is taken by casting the extrusion to GeometryBase before calling GetBoundingBox(true). That cast is probably redundant, since the extrusion type should expose the same call directly, but I still need to confirm the overload resolves to the same method. In the path helper, `changed` holds the original path vector from PathStart to PathEnd, and `length` holds the stretched vector between the offset ends. Neither name fits: `changed` is the unchanged path, and `length` is a vector rather than a scalar, which makes `length.Length` read oddly.

I'll rename them to `path` and `stretchedPath`. I'll leave the checks alone: the tolerance test on stretchedPath.Length and the dot-product test (≤ 0 returns null for a collapsed or flipped path). Existing tests should still pass unchanged. A useful one to have pins down that a motion flipping the path still returns null, and that a motion shortening the path to within tolerance does too.